Posting parameters through the request helper garbles some requests. A parameter whose value contains "=" (for example "a=x==", as in base64 data) is cut off at the first "=", so the server receives only "a=x". And when a request is created with a parameter string, fields are then added and BuildFormData is called, the body holds the original fields twice: once from creation and once more ahead of them. Values should arrive whole, and every field should appear exactly once. A failed request with no failure callback registered should also not throw.

Right now CreatePost splits _paramString on "&" and then splits each piece on every "=". Only values[0] and values[1] go into the form, so "a=x==" becomes the field a with value "x" and the rest is silently lost. If I cap the split at two parts, the key ends at the first "=" and the value keeps everything after it, including any further "=". A piece with no "=" still gives one part and is skipped. The same parsing exists in another request class, and that needs the identical fix so both paths behave alike.

The duplication has a different cause. UnityWebRequest.Post encodes the form into an upload handler as soon as CreatePost runs. BuildFormData later encodes the whole form again, now including any fields added since. It sees a non-empty upload handler and puts the new form bytes in front of the existing data, so the creation-time fields end up in the body twice. That appending is deliberate when the existing body is raw data that a caller set, so I don't want to drop it everywhere. Instead I keep a reference to the upload handler that CreatePost got from UnityWebRequest.Post, in _formUploadHandler. BuildFormData appends only when the current handler is something else. When it is still the handler built from the form, the new form bytes replace it, and the form already holds every field. I'm comparing by reference on purpose: if a caller has since put raw data in place, the handler is a different object and the merge still happens. I'll also update the comments on CreatePost and BuildFormData to say the form-built body is replaced, not appended to.

In the error path, _FailedCallBack is called directly for the timeout, 401, 404 and other cases. If no failure callback was registered, which some constructors probably allow, this throws before Dispose runs. Calling it with ?. in all four places keeps the status mapping the same and still reaches Dispose.

Tests should pin down the exact body text. A simple post with "b=x y==" should send "b=x+y%3d%3d". A request created with "a=x==", then given AddStringFormData('b','2') and BuildFormData, should send exactly "a=x%3d%3d&b=2", with no repeated field. The existing test that mixes form fields with raw bytes should still pass, which shows that appending to raw data still works.